Several result values come back wrong. A negative interval (day to second) gives huge or garbled day, hour, minute and second parts instead of negative ones. In an array column, an empty quoted element ("") is dropped, so the element count and positions shift. Reading an empty CLOB through GetValue or GetString should give "" but instead fails. Moving to the next result set of a multi-result command leaves the reader without its connection. A chunk-written BLOB should also report the total length written, as XGClob does. All of these should give correct values without callers needing workarounds.

The interval reader takes the microsecond count as a long, divides it down to whole seconds, and then casts to UInt32 before splitting out days, hours, minutes and seconds. In the days line the cast comes before the division, and the other parts cast the remainders. For a negative total the cast wraps around, so days, hours and minutes become large unsigned numbers, and the TimeSpan built from them is nonsense. The fix is to keep everything in long. C# division truncates toward zero and % takes the sign of the dividend, so for a negative interval all four parts come out zero or negative. The TimeSpan constructor adds the parts together, so they still give the right total. Positive intervals give the same values as before. Fractions of a second are still dropped, which I will note in the comment.

In the array text parser, an element is added only when i1 != startPos. That check exists to skip the comma right after a closing brace, where startPos sits on the comma itself. The same equality probably also occurs for an empty quoted element, so "" is lost with the brace case. I will narrow the skip so it applies only when the character before the comma really is '}'. Otherwise the element goes through the normal path, and the quoted branch strips the quotes. I still need to check that, in this position, the quoted branch's Substring produces an empty string and not a bad length, for "" at the start, middle and end of an array.

For CLOB values, GetValue allocates a buffer of tmpclob.Length bytes and always calls Read. With a zero length, that read has nothing to fetch and probably errors. I will skip the read when Length is 0, so the empty buffer decodes to "" and the stream is still closed. GetString probably goes through the same path, but I should confirm that.

When the reader moves on to a queued result set, it resets the fetch offsets and cursor, and it also sets m_Conn to null. The later sets come from the same connection and still need it, for example to fetch rows or open LOB streams, so I will stop clearing it. The connection should only be released when the reader itself is closed, which needs a look in Close.

Separately, XGBlob's EndChunkWrite finishes a chunked write without publishing the total into Length. I will set Length from lob_len there, as XGClob does. Tests should cover a BLOB written in two chunks reporting the combined length, an empty CLOB reading as "" through both GetValue and GetString, negative and positive intervals, arrays with empty quoted elements, and reading from a second result set.